The NPC list in the menu has no test showing how an entry behaves across an NPC's life. Nothing checks that an NPC still hidden behind an unfinished dialog appears as a locked placeholder with no quest icon. Nothing checks that it shows its localized name once that dialog is finished, or that it shows the quest-return icon once its quest is accomplished. I want a test that walks one entry through all three stages, so that changes to dialog save state, NPC state or the menu databases cannot quietly break what players see in that list.

Today the tests in this class cover quests, checkpoints and task completion, but nothing drives `NPCListItem.UpdateFromItem` end to end. An entry's look comes from several places. `NPCharacterUI_DB` holds the NPC id, the id of the dialog that unlocks it, and the name key. `CommonLockedItemsInfoUI_DB` on `MenuDB` holds the locked text key. `NPCCommonInfoUI_DB` holds the quest-return sprite. The live `Npc` state and the dialog's save state decide which of these to use. Because the wiring is spread out like this, a regression in any one piece would only show up in play, so I want one scenario that pins the whole chain.

I'll write a single test, not three, because the interesting behaviour is the transitions on the same item. It should reuse the same `NPCListItem` and call `UpdateFromItem` again after each state change. For setup I'll build the save and level systems, the localized texts for the locked placeholder and the name, the platform-icons text system, and an `ItemsStatusChangeListener` of type `eNPC` registered with its system. I'll also add a dialog named "Meet" that is handed to the dialog system, the NPC system, and an NPC "Miller" in READY state. The item needs a `TextMeshProUGUI` plus a `TextMeshLocalizer` for `m_text`, and a separate `Image` for `m_questIcon`. I then run one engine frame so awake and start logic has happened before the first update.

To unlock the NPC I set `dialogState` to Finished on the dialog's save state and call `RestoreSaveState()`. I do this rather than playing the dialog through, which would pull in input and timing the test doesn't care about. To finish the quest I call `SetState(ACCOMPLISHED)` on the NPC directly. Whether READY already makes the quest icon visible once the NPC is unlocked is something I don't assert, since I haven't confirmed it. Once the NPC is unlocked, I only check the icon after ACCOMPLISHED.

The assertions I want are these. While locked, the text reads "???" and the quest icon's GameObject is inactive. After the dialog is finished, the text reads "Miller". After the NPC is accomplished, the icon is active and its sprite is the same instance as the configured return sprite; I'll use `Assert.Same` because a reference check is stricter than equality here. If the item turns out to cache the unlock state or the localized text between calls, this test will expose it, and that is part of why I'm writing it. No production code should need to change for this test.